The verification checks have picked up inconsistent styling. The world-preset check declares a long list of WPF and model type aliases (WpfControl, WpfSolidColorBrush, ModelConnectionProfile and others) and uses them throughout, so it reads unlike the neighbouring checks, which use plain type names. Several other checks use snake_case local names that break the project's camelCase convention, or vague names such as a window variable called `color`. I want these check files brought in line with the rest of the codebase, without changing what any check verifies, so they stay easy to read and maintain.

The world-preset check opens a connection manager window and drives it. It selects an existing profile and confirms the RPGN GAMES expander and its two preset buttons. It clicks the Maravilla preset and inspects the text boxes and look combo box, saves and edits profiles, then compares beach and ordinary session windows under day and night themes. Every WPF type it touches, apart from AutomationProperties and the fully qualified Dispatcher, goes through a file-local alias. ListBox is written `WpfControl.ListBox`, button clicks are built from `WpfClickEventArgs` and `WpfControl.Primitives.ButtonBase.ClickEvent`, and the profile type is `ModelConnectionProfile`, even though `Legend.Native.Models` is already imported. The logic is fine. It is just noisy, and it differs from checks such as the WinMoo highlight check, which write `ComboBox`, `CheckBox`, `Button` and `RoutedEventArgs` directly.

I am removing the aliases instead of keeping a trimmed set because the other checks show the plain names already resolve in this project. A partial alias list would still leave two styles in the same folder. In their place I import System.Windows.Controls, System.Windows.Controls.Primitives (for ButtonBase) and System.Windows.Threading (for DispatcherPriority). After that, every alias becomes its bare type name: ListBox, Expander, StackPanel, ScrollViewer, TextBox, ComboBoxItem, RichTextBox, Border, TextBlock, DockPanel, Application, DependencyObject, FrameworkElement, SolidColorBrush, DrawingBrush, DrawingGroup, GeometryDrawing, ImageBrush and Drawing. The `Dispatcher.Yield` calls stay fully qualified as `System.Windows.Threading.Dispatcher.Yield`, and only their priority argument changes.

The risk is name resolution. The aliases may once have existed to avoid a clash, for example Application or Button against another UI framework, or ConnectionProfile against a type of the same name elsewhere. The media types (SolidColorBrush, DrawingBrush, Drawing) and Application, DependencyObject and FrameworkElement are not covered by the new usings. They probably come from project-wide global usings for System.Windows and System.Windows.Media. I need to confirm that, and confirm nothing makes `Drawing`, `Button` or `ConnectionProfile` ambiguous, before relying on it. A successful build is the real check here.

The other checks get the same treatment. In the WinMoo highlight check I rename the `color` variable to `highlightWindow`, since it holds a SpecialHighlightWindow and not a colour, which is confusing next to `colorBox`. The settings-then-connection sequence becomes a single `CheckSettings() && await CheckConnection()`. The short-circuit keeps the same behaviour: the connection check runs only when settings pass. In the room-spacing check, `log_path` and `one_byte_packet` become camelCase. In the wizard display check I rename the input constant from `plain` to `wire`, because it holds raw escape and tag bytes, not plain text. The split and single filter and parser locals also move to camelCase.

Nothing should behave differently. Casts, FindName keys, comparisons and expected strings stay exactly as they are, including "Add Maravilla Oculta connection", port "3010" and "3011", the "#809090" terminal colour and the compact-layout thresholds on preset and list size. In the wizard check the rename has to hit every use of the string: the full parse, every split boundary in the loop and the per-character pass. A missed one would either fail to compile or quietly test a different input.

For testing, the checks themselves are the tests. I will rebuild and run the verification suite and expect the same outcome as before. The world-preset check must still pass in day and night modes and still produce its maravilla-manager and maravilla-session renders and the small-manager render. Any new failure or compile error here would point to a type resolving to something other than the alias target, which is the one real way this cleanup could go wrong.